The approval rule member filter shows every newly added member, even ones that target another partition, are not required, or are not first in order. Only members matching this partition's criteria should appear, new or not, so the list stops showing unrelated rows.

Right now `MemberFilter` groups the partition checks together. Those are `TargetGUID` equal to `_partitionGUID`, `TargetType` of `Partition`, `Required == 1`, `Order == 0`, and not `MarkedForDeletion`. It then ORs `State == ObjectState.New` outside that group. Any member in the New state returns true whatever it targets, so members added for another partition, or optional or later-ordered ones, leak into this filter. The fix is to move the New test inside the grouped conditions, next to the deletion test. New members must then meet the same target, type, required and order criteria as everyone else. I also update the comment above the condition to describe the new grouping.

Inside the group, the OR with New adds nothing. A New member already satisfies "not MarkedForDeletion", so in effect the filter is the partition criteria plus "not marked for deletion." I keep that form so the intent reads clearly. A test should check three cases. A New member for a different partition, or with `Order` not 0, is now excluded. A New member meeting every criterion is still included. A matching member marked for deletion stays excluded.